Two ThinningSpeciesProportionThreshold instances with the same species group and minimum proportion count as equal even when one is enabled and the other is not. Toggling the threshold therefore goes undetected as a change, and equality should reflect the enabled state too.

Right now Equals on ThinningSpeciesProportionThreshold compares only SpeciesGroup and MinProportion and leaves out EnableThreshold on purpose, as its comment says. Anything that compares thresholds to spot a change will miss a user switching a threshold on or off, because the old and new values still come out equal. The fix is to compare EnableThreshold in Equals alongside the other two fields, keeping the null check first, and to rewrite the comment there so it states that instances differing only in being enabled are not equal.

GetHashCode keeps combining just SpeciesGroup and MinProportion. That still honours the contract, since instances that are equal under the stricter Equals still hash alike, and it only adds collisions between an enabled and a disabled pair. Its comment must change, though, because it no longer covers every field Equals compares. A test should check that two instances that differ only in EnableThreshold are not equal, and that fully identical instances are equal and have the same hash code.